From 6.0, converting an output port name that contains underscores produces the wrong name. Only one of its segments survives, and the last segment is dropped entirely. Every segment should be validated and kept in order, joined by the name delimiter, so that converted port names match the source.

After the array suffix is stripped, the name is split on '_'. The loop assigns splitText on every pass rather than appending, so each iteration throws away the previous result. Its bound is splits.Length - 1, so the final segment is never visited. The result is that only the second-to-last segment, validated and prefixed with K_NAME_DELIMITER, is left. The existing comment describes exactly this behaviour.

The fix is to accumulate with += and loop over every index. That builds a string with a leading delimiter, which the StartsWith(K_NAME_DELIMITER) check that follows already appears intended to trim. I also rewrite the comment to describe the corrected behaviour. Names without an underscore still skip this block, since the splits.Length > 1 guard stays as it is. A test should convert a name with three or more segments, and one with an array suffix. It should confirm that every segment appears, in order, with a single delimiter between segments and no leading delimiter.